When the USB synth port fails to open and we fall back to disk replay, the serial numbers of the devices that were detected get lost. Users can't see which devices were present. The unopened port should still report the serial numbers it found. Baud-rate calls must not touch a port that isn't open.

Today, when the USB open fails, the fallback branch sets usbPort to null and switches deviceType to disk. The serial-number getter only asks usbPort.serialNumArray when deviceType is usb, so after the fallback the enumeration the port already did is thrown away. I want to keep the unopened usbPort object around and have the getter check usbPort != null. Then the found devices can still be reported while reads replay from disk and IsOpen stays false.

Keeping usbPort non-null breaks the assumption that a live usbPort means an open device. changeBaudRate and restoreBaudRate currently test usbPort != null, so they would start calling into a closed port. They need to switch to checking deviceType == DeviceType.usb. Other places in the class that test usbPort for null probably need the same review. A test should force the open to fail and then check three things: serialNumArray still returns the detected serials, changeBaudRate returns true without touching the port, and IsOpen is false.